Barcodes from the receipt printer come out wrong. Code128 labels print as a different symbology with a fixed length, so most values are misread. Code39 labels print as Code128. Each barcode type should print as itself and encode the whole value.

In the Code128 branch (`barCodeType == 1`), the GS k command is built with symbology byte 0x43 and a fixed length byte of 0x0C (12), whatever `barCode` holds. In the ESC/POS function-B range, 0x43 is EAN13, not Code128, so the value is encoded as the wrong symbology. The code39 branch sends 0x49, which is the Code128 selector. The two selectors are effectively crossed, and the Code128 length is hardcoded.

The fix is to use 0x49 for Code128 and 0x45 for Code39. Code128 in function B also needs a code-set prefix, so I send 0x7B 0x42 ("{B") first and set the length byte to `barCode.Length + 2` to cover it. Code set B handles ordinary printable ASCII, so I pick it over A or C. Code39 keeps the real content length. Edge cases remain: the length is cast to a byte, so long values would overflow it. Each character is also cut to one byte. The trailing 0 the comments mention probably needs a look under function B. A test should capture the bytes written for short Code128 and Code39 values and check the selector, the length byte and the {B prefix.